When opening a pharmacy session with two-step verification, the two-step confirmation message is not in what the open call returns. If the code dialog fails or is cancelled, there is no way to finish the same session by submitting the correct code afterwards. Both should work, so callers can see the outcome and recover without starting over.

Right now the two-step confirmation text ("تایید احراز هویت دو مرحله ای") only shows up through GetSessionCpartyJSON, not in the string SessionCpartyOpen returns. The test then feeds that returned string into SetSessionCpartyJSON on a fresh instance and expects the same session ID. So the reply is meant to be the session JSON itself, and it should carry the confirmation text directly. I'll make the open path return the updated session state after verification and assert on the reply instead of a second getter call.

The failure case is the bigger gap. When the OTP dialog is answered with a wrong code or a different button, SessionCpartyOpen reports "خطا در احراز هویت دو مرحله ای" and citizen sessions are refused. After that the caller is stuck. I want SessionCpartyOtpCheck, taking the real code, to complete verification on the same half-open session instead of forcing a full reopen, which would probably trigger a new OTP. The test should pin that after the failure, checking with m_Stub.LastOtp lets a citizen session open with a "CZ"-prefixed ID. It runs for each button variant the theory covers. I still need to check how the stub tracks the pending OTP so the retry validates against the code that was actually issued.